The WebDAV request handler repeats values it should share. The 405 response writes its own list of allowed methods, and the log-rotation default writes its own size limit. Both can drift out of sync with the OPTIONS response and the logging limit. Each should come from a single source.

Right now RotateIfLarge defaults maxBytes to a literal 64 * 1024 * 1024. Meanwhile the append path already passes MaxLogBytes to LogFile.Append. If someone changes MaxLogBytes, rotation and appending would use different thresholds. I point the default at MaxLogBytes instead. MaxLogBytes must be a const for this to compile as a default parameter value, so I need to confirm that. The default branch of the method switch answers 405 with a hard-coded Allow string. The OPTIONS handler probably advertises its own list. I expose that list as OptionsHandler.AllowedMethods and use it in both places, so adding a verb updates both responses.

That needs a change in the options handler file, probably making AllowedMethods a public const or static string. A test should send an unsupported method and assert that the 405 Allow header equals the OPTIONS Allow header.